The settlement list in the settlement record form joins employees by employee code alone. When another company has an employee with the same code, a settlement row can appear twice or carry the wrong employee's name. Each settlement should appear once, under the name of the employee from its own company.

In `SettlementRecordFormPageViewModel`, `LoadRazonLiquidacion` builds `LiquidacionList` by joining `NomLiquidacions` to `NomEmpleados` on `EmpCod` only. It then filters the settlement side by `SharedData.CiaCodigo`. A second company's "LIQ1" therefore matches the same settlement row, which yields a duplicate whose `NombreEmpleado` comes from the other company. I'll join on a composite key of `CiaCodigo` plus `EmpCod`. That is better than filtering the employee side afterwards, because the employee always has to belong to the settlement's own company. The preview lookup has the same code-only flaw and takes an arbitrary first row. It should be scoped to the current company and ordered by `FecLiq` descending, so it returns the latest settlement.

In the existing settlement test, after the save/recompute step, I'll add a company "0002" with its own "LIQ1" employee named "Otro LIQ1". Reloading must then give exactly one "LIQ1" row in `LiquidacionList`, named "Ana LIQ1". After that, the test continues re-saving as before.